The Inputs page (Frm_Input) opens but does nothing. Its combo boxes never get filled from the stored configuration when the page loads. When the main window toggles the page's Enabled to reload or save, nothing happens. When the page closes, nothing the user changed is written back. Input settings therefore cannot be viewed or edited through this page. The page should load, reload and save its values the way the other parameter pages do.

Frm_Input already has three handlers: Frm_Input_Load fills the combo boxes, Frm_Input_EnabledChanged acts on ReadWriteFlag 1 or 2, and Frm_Input_FormClosed calls WriteValue. None of them has a Handles clause, and I can't see them wired with AddHandler anywhere, so they probably never run. The main form's TreeView1_AfterSelect creates the page and OpenPage shows it, and later hides and closes it expecting FormClosed to save. TALDAVEX6000_Main toggles Enabled expecting a reload or save. With no handlers attached, both expectations fail. The fix is to declare Handles MyBase.Load, Me.EnabledChanged and Me.FormClosed. I prefer that to AddHandler in the constructor because the form is a partial class, and the designer half should be left alone.

The handler bodies also refer to Add_Start and selectindex, which need to exist in this part of the class. I am declaring Add_Start as 272, the offset where this page's part of the array starts, and selectindex as a small array with upper bound 5. I still need to check that no other partial declares them too. A test should open the Inputs node, change a combo box, and switch pages. It should then check that IndataConfig holds the new value at the right offset and that reopening the page shows it. It should also check that an Enabled toggle with ReadWriteFlag 1 reloads the page and then resets the flag to 0.